The NavigationBar resource code is hard to read and maintain. The nested class that builds visual states is named only `au`. The methods that wire up the lazily built visual transitions carry names like `aff`, `afx` and `agk`, which say nothing about which transition they handle. The helper types they create (`bs`, `aw`, `ax`) and those helpers' storyboard-building methods (`amt`, `alb`, `ald`) are just as opaque. Anyone debugging a NavigationBar transition cannot tell which method handles, for example, the hidden-up opening transition. Descriptive names are wanted so the code explains itself. Behaviour must not change.

Today the nested builder class `au` holds many setup methods. In this file, three of them configure VisualTransitions lazily. Each one creates a per-call helper instance and stores a back reference to the builder and the transition on it. It then passes one of the helper's methods to `MarkupHelper.SetVisualTransitionLazy` so the storyboard is built only when first needed. `aff` uses helper type `bs` and its method `amt`. `afx` uses `aw` with `alb`. `agk` uses `ax` with `ald`. The doc comments already explain the lazy pattern, but they have to name these meaningless members, so even the explanation reads poorly.

The problem is only naming. From the state each method targets, `aff` sets up the minimal-down closing transition, `afx` the hidden-up opening one, and `agk` the hidden-up closing one. I will rename them to `SetupMinimalDownClosingTransition`, `SetupHiddenUpOpeningTransition` and `SetupHiddenUpClosingTransition`. I will rename the helper types to `MinimalDownClosingScope`, `HiddenUpOpeningScope` and `HiddenUpClosingScope`. I will rename the class `au` to `VisualStateBuilder`. Each helper's build method currently has its own name, but every one does the same job, so I will give them all one shared name, `BuildStoryboard`. A shared name makes the pattern obvious, and nothing depends on the names being different, because each lives on its own type. I will leave the fields (`ams`, `ala`, `alc`, `c220` and so on) and the many other short-named methods such as `afy` alone for now. Renaming everything in one pass would make this change huge and harder to verify. The transition methods are the ones whose purpose is least clear.

Because `VisualStateBuilder` is a partial class spread across several files, the class rename has to happen in every partial declaration at the same time. Otherwise the compiler sees two unrelated classes and the members split apart. The same goes for the helper types. Their declarations live elsewhere, so `bs`, `aw`, `ax`, and siblings such as `ay`, `az`, `bo`, `bp`, `bq`, `br` and `bg`, must be renamed where they are defined, together with their build methods. Other files already have their own transition setup methods, such as `SetupTransition1` and `acm`. These should get matching descriptive names so the scheme is consistent. I also need to find every call site that invokes the old method names, probably in the template construction code, and update it. The doc comments that mention `d.amt`, `d.alb` and `d.ald` need to say `d.BuildStoryboard` so they stay accurate.

One edge case: if any generated or reflection-based code looks these members up by string, the renames would break it silently. I should search for string uses of the old names before I finish. The order of work inside each setup method must stay as it is. The transition is assigned to the helper before the delegate is handed over, because the action reads it from the helper.

A test should check that NavigationBar's visual state transitions still get their storyboards lazily and that those storyboards animate the same targets and properties. Moving between the hidden, minimal and compact states in both directions should still animate correctly. A clean build of the whole project is itself the main check that no partial declaration or call site was missed.